In a running simulation, commanders have no vision. No sight or fog-of-war state is ever computed. A unit standing inside a scout's sight range is not reported as spotted by the scout's commander, and a camouflaged unit is not handled differently from a visible one. Entities whose blueprints declare sight or fog-of-war data never get that behaviour at spawn. Vision, camouflage detection, spot states and fog-of-war snapshots should work each frame in a normal session, so that gameplay and tests can depend on what each commander sees.

Right now the simulation's initializer map covers camouflage providers, stores, modes, progression, trickles and parabolic motion. It has no entry for FogOfWarAttributes or SightAttributes, so those blueprint elements are never turned into components. The processor list goes straight from spreading to awareness. Nothing runs camouflage, sight, fog of war or snapshot collection, so no spot state ever changes. The initializers and processors for these systems probably exist already, but they are not wired in. The FogOfWar initializer also still fetches a pooled initializer, and the sight initializer adds an element to the blueprint instead of a component, so both need reworking before registering them is useful.

I'll register FogOfWarInitializer.CreateInitializer(this), passing the simulation as the event broadcaster so the attach event goes out. I'll register SightInitializer.Initializer as well. The four processors go in after spreading and before awareness, in the order camouflage, sight, fog of war, snapshots. Awareness and targeting later in the frame should act on the vision from this frame, not the previous one. Camouflage comes first because sight has to know who is in stealth. Snapshots come last because they react to spot-state changes. CamouflageProcessor gets the RequirementValidator from the context, the same way other requirement-driven processors do. Sight, fog of war and snapshots need one shared SightChecker, so setup has to register it in the context as both a service and a subsystem. The doc comment on the processor order needs updating too.

Tests against the example host should check four things. An enemy inside the scout's sight is Spotted and seen by its commander. An enemy outside it is Hidden. A camouflaged enemy inside sight but beyond stealth detection stays unseen. A commander with no observer sees none of its own units. They should also confirm that the processors all share the same SightChecker.